In the file-handler tests, the helper that issues the "copy" request sits below the test that first needs it, while that test still spells out the full copy request by hand twice, once for the admin and once for the account that should be refused with 403. The long JSON strings are duplicated and hard to read. The test should read the same as the others by reusing the shared helper, and the helper should sit with the other request helpers near the top of the class.

The test class already has a private static Copy(account, fileId, documentId, dataId) helper that posts to NewFileHandler with verb "copy" and builds the JSON body from its arguments. It is declared just after the test that checks access and copy, and that test does not use it. Instead it calls Web.Process directly with a literal body of fileId 2, documentId 2, dataId "2". It does so once as "admin", parsing the result and fetching the returned url, and once as "kozlov", where it expects status 403. The helper probably exists for other tests further down the file, but its placement and the inline duplicates make it easy to miss.

I move Copy up beside the Get helper at the top of the class. Then I replace both inline calls with Copy("admin", 2, 2, "2") and Copy("kozlov", 2, 2, "2"). The helper writes the two numbers unquoted and dataId quoted, so it produces the same payload the literals do, and the assertions keep their meaning: the copied file's content equals "Смета: бетон 100 м3", and kozlov gets 403. I leave the JSON escaping in the helper alone, since the ids are plain digits. Nothing outside this file needs to change. I rely on the existing assertions passing unchanged as the check that the refactor kept the behaviour intact, and I add no new test.